The demo can find a hub, but it has no single step that pulls the next waiting radio frame and turns it into the managed reply record that the display code reads. Each frame's header fields, arrival time, payload, and the node's battery and RSSI (for known node types) should be filled in. Frames with an impossible payload length or an unexpected type should be flagged so the caller can report them, not silently shown. Callers that pass a text box should get a hex dump of each received header for troubleshooting.

Today the hub wrapper already has `hubId`, `eiId`, the unsafe `unsafeRfFrameUnionInst` buffer, the managed `managedReturnedDataFromHub` record and the SNH statics. What it lacks is one routine that ties them together for a poll. The new timer constants, an initial tick of `HUB_SEARCH_INTERVAL_MS` and a subsequent tick of 25 ms, suggest the main form will poll the hub repeatedly. So each poll needs to be cheap, fill the reply in place, and leave error reporting to the caller rather than raising UI here.

I call `HubGetData` with `sizeof(__rf_frame)` and pass any negative result straight back. Otherwise I take a copy of `Gen_Frame.hdr` and copy every header field into the reply. I stamp `qpc_us_after_dma_blk_rcvd` using the new `Util.qpcUs`, which reads the Stopwatch counter, so that later timing uses the same clock. `dataLength` mirrors `dlen`, and a zero length means nothing was waiting. I work on a local named `reply`, so I need to confirm that `DLL_HUB_REPLY_PKT_MANAGED` is a reference type. If it were a struct, the writes would never reach the field.

The payload copy is where a bad frame could hurt. `dlen` comes off the wire, so I clamp the `Marshal.Copy` length to `DATA_PAYLOAD_LEN_MAX` and never trust it as is. I also take the address of the buffer under `fixed`, so it cannot move during the copy. Validation then runs only when `dlen` is non-zero. A length over the maximum sets `snhErrorGtMaxPayloadLength` and records the value. For a source at or below `LAST_LEGAL_NODE_TYPE`, I pull battery and RSSI from the per-type offset tables, but only when `dlen` equals `nodePacketSize[src]`. On a mismatch I record the length in `snhValueBadPayloadLength` without raising the max-length flag. The type check is separate: anything other than `DATA_TYPE` or `ACK_TYPE` sets `snhErrorType` and records the type. I chose flags over exceptions because a 25 ms poll loop should not throw on a corrupted frame. A source above `LAST_LEGAL_NODE_TYPE` simply gets no battery or RSSI, which also keeps those table lookups in range.

The hex dump is optional. A null `rtf` skips it, so a caller that only wants data pays nothing for formatting. The dump prints the ten header bytes as two-digit hex on one line.

Callers, probably the main form's poll timer, still need to be wired to this routine and to read and clear the SNH statics. The RSSI sniff form pauses polling, so that interaction needs a check. A test should pin down several things: a negative result from `HubGetData` passes through unchanged; a zero `dlen` leaves all flags alone; an oversized `dlen` copies only `DATA_PAYLOAD_LEN_MAX` bytes and sets the max-length flag; a correctly sized frame from a legal node fills battery and RSSI from the right offsets; and an unknown type sets `snhErrorType` with the offending value.